When a credit note is emailed, its attachments are chosen by comparing the first 100 characters of each file's full path. The key handed to the viewer is then cut out at fixed positions. Both only work for one exact folder-path length and key length. Any other folder location sends the wrong files, or none, and shows a wrong key. Attachments should match on the access key in the file name regardless of where the folder is.

Right now FrmNCredito overwrites keysri with ElectronicaMail() plus the trimmed key. It attaches every file whose first 100 path characters equal that combined string. Then it sets keysri to Mid(keysri.Trim, 52, 49) so that Visorpdf gets the bare key back. That only holds when the folder prefix is 51 characters and the key is 49, which add up to the 100 compared. Any other folder length breaks both the match and the key the viewer receives.

I'll compare Path.GetFileName of each file against keysri.Trim with StartsWith and stop mutating keysri, so no slice is needed afterward. That keeps the PDF and the XML attached whatever folder path is configured. FrmFactura has the same pattern and gets the same treatment. A test should place the emailed files in a folder whose path is not 51 characters long. It should check that both files sharing the key are attached and that Visorpdf receives the bare key.